The test helpers each keep their own private copy of the routine that picks a free loopback port. MenuParts, MenuSession and CharacterTests all carry the same few lines. They should share one definition, so a fix or change to port picking happens in one place and cannot drift between copies.

Right now MenuParts.Build asks a private static FreePort for both Example.Scenes.MasterPort and WwwPort. That FreePort starts a TcpListener on IPAddress.Loopback with port 0, reads the port it was given from LocalEndpoint, stops the listener and returns the number. MenuSession and CharacterTests hold identical private copies. The only problem is the duplication: the same logic lives in several test classes with nothing keeping the copies in step. I'll point every caller at one public static MatchTests.FreePort. I assume it behaves the same as the private copies, but that still needs a look. I'm not moving it into a new utility class because MatchTests is already a natural home, and each file only needs a one-token change at its call sites.

The private copies have to go from all three classes, and every call site needs to name MatchTests. Once the helper is gone, the TcpListener, IPAddress and IPEndPoint usings in these files may no longer be needed and should be checked. Behaviour stays the same, including the small race between freeing the port and reusing it. A test only needs to confirm that the menu, session and character scenes still build and bind the ports they are handed.